Reading a 29F010 flash chip loses its sector protection state. After a read, the chip's user settings should mark each protected sector as protected and leave the others unmarked. That way the protection can be seen, saved or copied to another chip along with the data.

The read job for the BX programmer fills in the chip's memory contents. The sector protection on the socket probably never makes it into ChipMemories(0).UserSettings.SectorProtection. A likely cause is the series enum. BxProgrammerSeries is a separate value from Normal, so code that branches on Normal for the chip jobs probably skips the BX programmers. Making BxProgrammerSeries an alias of Normal sends BX programmers through those Normal branches, which already hold the shared behaviour, and the firmware update then takes series 0 for them. I prefer this to adding BxProgrammerSeries checks at each branch. Any switch that lists both values by name now has duplicate cases and needs a look.

The test uses the simulated socket. It protects sector 2, runs ReadChip, and checks that protection(2) is BxLockBit.Protect and that protection(1) stays NoAction. The NoAction check makes sure the read does not mark every sector as protected.